Some names in the TV channel screen and the key-logging code are misleading. The private method that loads every channel is named as if it filtered by channel id. A local holding the typed digit is called `keyCode`, and a loop variable holding a Unity `KeyCode` is called `peep`. The names should describe what they hold so the code reads correctly, with behaviour unchanged.

The refresh path reads the active id from `ChannelPrefs`, then calls `LoadChannelsByChannelId`, then selects by that id. If the id is missing from a non-empty list, it falls back to the first channel. The name suggests the id is passed in or used as a filter, but the method takes no argument. It sets `_groupNameText` to "ALL" and fills `_channelModelList` from `DbHelper.GetInstance().GetAllChannels()`. Calling it `LoadAllChannels` matches what it does. In the input handler, the string from `AppInputWrapper.GetNumberKeyDown()` is a number-key value, not a `KeyCode`, so `numberKeyDown` fits it better.

In the key-log loop, `peep` is an unclear name for the cast `KeyCode`. `keyCode` is the natural name there, and it is only free of confusion once the other file stops using that name for a string. These are pure renames. Callers of the private loader probably live only in this class, but I still need to check for other references. No behaviour changes, so existing tests on channel loading and number-key handling only need to keep compiling and passing.